The parser generation routine uses unclear local names. `ss` holds the result of `DefineSymbol`, and the catch variable is called `msg`, the same name as a string used elsewhere in the method. Rename them for readability, without changing any behaviour.

Right now the result of `tp.tab1.G.DefineSymbol()` goes into `ss`. The comment above it says a non-empty value means the grammar's symbols are inconsistent. That value is printed, the code waits on `Console.Read()`, and then it is thrown as an exception. The name `ss` says nothing about any of this, so I'm renaming it `symbolErrors`. The catch clause names its exception `msg`, but the try block already assigns a completion banner to a `msg`. Reading the two together is confusing, so I'm renaming the exception `ex`.

Both renames are local to this method, so nothing outside it has to change. All three uses of `symbolErrors`, the check, the `WriteLine` and the `throw`, need updating together. The catch must still rethrow a new `System.Exception` with the same `Message`. I'm leaving the catch-and-rethrow pattern alone even though it drops the stack trace, because this is a naming cleanup only. No new test is needed. It should still compile, and a grammar with inconsistent symbols should still print the same text and throw it.